The method that respawns a saved ride from its config file is hard to read and maintain. Its locals have meaningless names (num, num2, text, text2, p, p2, p3), it declares values only to overwrite them immediately, and two of its fallback branches re-test the condition they were entered on. I want this method cleaned up so it is easy to follow which saved value is tried first, second, third and fourth. Spawning behaviour, fallback order, ownership loading and the notifications players see must stay exactly the same.

Right now CreateSavedVeh loads the ini at SavePath and reads four values from the CONFIGURATIONS section. It reads VEHICLENAMEHASH as a long, VEHICLEHASH as a long whose default is that first value, VEHICLENAMEHASH again as a string, and VEHICLENAME as a string, which it hashes with GET_HASH_KEY. It requests a Model for each of the four and then tries them in the order name hash, name hash as text, vehicle hash, hashed name. The first valid model is passed to World.CreateVehicle. If a vehicle comes back, its mods are loaded through SaveCarData.Load and Owner is read from the OWNER section, defaulting to "None". Otherwise the player sees "Could not load vehicle modifications". A final check shows "Could not load vehicle" when none of the four models is valid. VehHash is set to the numeric name hash.

The logic is fine. What makes it hard to work with is the naming and the noise. Each config value is declared with a throwaway default and then reassigned on the next line. The models are named model, p, p2 and p3, so nothing says which config key each came from. The second and third branches wrap their body in a second `if` that repeats the `else if` they are already inside. The fourth condition is written as `p3.IsValid && p3.IsValid`. Anyone editing the fallback order has to decode all of this first.

My plan is to name each value after its source: vehicleNameHash, vehicleHash, vehicleNameHashText and vehicleName. Each model gets a matching name: nameHashModel, hashModel, nameHashTextModel and nameModel. I'll pass the defaults straight to GetValue instead of through a pre-declared variable. The int result of GET_HASH_KEY is used only once, so it can go directly into RequestModel. The redundant inner checks and the doubled condition go away, leaving four flat branches with identical bodies. I considered pulling the repeated spawn-and-load body into a helper, since the code clearly invites that. I'm holding off to keep this a pure readability change that is easy to check against the current behaviour. That extraction can come later.

A few edge cases need care. The VEHICLEHASH default must still be the value read from VEHICLENAMEHASH, because older saves without that key rely on it, and passing 0L there would quietly change what gets spawned. The order must stay name hash, name hash as text, vehicle hash, then hashed name. All four RequestModel calls still happen up front, as they do today. VehHash must still get the numeric name hash. The "Could not load vehicle" check stays a separate `if` after the chain and still tests all four models, so its trigger condition does not change.

Nothing else should need to change. The method's signature, the fields it writes (SaveVeh, Owner, VehHash) and the notification strings all stay the same. The RequestModel overloads for long, string and int are still called with the same argument types. I'll still confirm that overload resolution picks the same overloads once the int is passed inline rather than through a local.

A test should pin down precedence and outcomes. A save with a valid VEHICLENAMEHASH should spawn that model even when the other keys name something else. A save without VEHICLEHASH should fall back to the name hash. A save with only VEHICLENAME valid should spawn from the hashed name. A save where nothing resolves should show "Could not load vehicle" and create nothing. Owner should be "None" when the OWNER key is missing and the stored value when it is present.